Registering a custom property action in the report designer metadata makes the caller repeat the property's type as a generic argument, even though the property expression already fixes it. This is redundant and easy to get wrong. Callers should register the action by its type alone.

Each registration calls `CustomAction<T>(typeof(...))`, where T restates the property type: string for DataMember and DisplayName, object for DataSource, FieldType for FieldType. The action type passed in is the same, `SetPropertyWithUpdateDataSourcesAction`, for all four, while the lookup settings registrations restate T the same way but pass separate action types for DataSource and DataMember. The generic argument adds nothing the builder cannot already know from `builder.Property(x => ...)`. Yet every caller must keep it in sync with the property. A mismatch would probably either fail to compile or silently register the wrong signature.

I'll move these registrations to the non-generic `CustomAction(Type)` overload. I won't try to infer T at the call site, because the builder already carries the property type. I still need to check that the property builder exposes this overload, or add it there. I also need to update the other metadata files that use the generic form, such as the DataSource and DataMember lookup actions.

A test should confirm two things: each property still resolves to the same action type, and assigning DataMember or FieldType still triggers the data source update.